This action class no longer satisfies the EvAct_BASE action interface, which now expects an enabled flag, a check for whether the action references a given device, and a handler overload that takes a voice command and phone line. The plugin needs all action classes to compile and behave sensibly against it.

This class already implements most of EvAct_BASE. It has the misc bits, ActionAdvanced, FormatUI and a parameterless Handle that aborts the target threads. It does not provide Enabled, ActionReferencesDevice or the Handle(Voice_Command, Phone_Line) overload, so the Implements clause probably no longer builds. The sibling action classes have the same gap plus a missing parameterless Handle, and get the same members plus a Handle() that returns False, so I keep them consistent.

Enabled is typed As Object by the interface. I store it in a private Boolean, mvarEnabled, and coerce it with CBool on set. That means a value that can't be converted to Boolean will probably throw. The field defaults to False. Nothing in this action targets a device reference, so ActionReferencesDevice returns False. The voice/phone overload delegates to the existing Handle() rather than duplicating the thread-abort logic, so both entry points behave the same way. Serialized instances gain a new field, and the binary-serialization compatibility of older saved data still needs a look. Tests should pin down that Enabled round-trips, that ActionReferencesDevice is False for any ref, and that both Handle overloads return the same result.